When the player clicks Continue on the game-over screen, blocks and other items from the previous run stay on the board. The snake restarts into leftover obstacles. Continuing should resume on a board free of old blocks and items, while keeping the snake and score it already restores.

Today the Continue handler in GameOverUIPanel sets satt_islastContinueGame, closes the game-over UI, and calls SnakeIII.cleanAllSegment and PlayGameUI.cleanBoard. It then re-initialises and starts the snake. Nothing in that path touches what GameItemMng has spawned. Any block or item placed before the game ended survives into the continued game and can end it again at once. I plan to call GameItemMng's clearAllBlock and clearAllOtherItem in that same handler, before cleanBoard and initSnake. That keeps the reset next to the other cleanup calls and reuses the manager that owns these objects. Folding the clearing into cleanBoard or initSnake would also reach the fresh-start path, and that path probably has its own expectations I would rather not disturb.

The existing JobTests continue test is the place to pin this down. I place an e_L8 block at grid 8,5 just before clicking Continue, then advance a few steps. The block reference should then compare equal to null, since Unity destruction is probably deferred and not immediate. Every grid from GameMap.getAllGrids should also have an empty item list. Grids of type e_UseToItem are exempt, because they presumably hold items by design. The snake layout, score and coin assertions stay as they are.